When the valuation result file is produced with a separate PMSI FINESS, every row's first column shows the FINESS passed in. It should show the FINESS meant for the result file. Also, the work database keeps the loaded ORTHO valuation table after cleanup, so leftovers pile up between runs.

The row writer in the result loop puts `finess` as the first tab-separated field, followed by the SQL columns (NO_RSS, NO_ADMIN, DATE_ENT and the rest). The method probably already computes `noFinessFichierResultat` as the FINESS to report. That value can differ from the incoming argument when the caller passes an extra PMSI FINESS and `Moteur.boolPbFINESS` is set. Using that variable in the first field makes each row match the file's intended FINESS without changing the query. I still need to check how `noFinessFichierResultat` is assigned in the case with no PMSI FINESS, so that it falls back to the plain FINESS.

Cleanup currently drops TRA and VALO. The entry point now imports the valuation file into a table named "ORTHO", so that is the table that has to go. I will change the drop target rather than add another statement. Before that, I need to confirm nothing else still creates a VALO table. A test should check that the first column equals the expected FINESS with and without the eighth argument, and that no ORTHO table exists after `CleanUpDB`.